The two import pages (general import and 扩展属性导入) do not send spreadsheet data in the same shape. A chosen file on the general import page should arrive as the sheet's row number followed by that row's cells. The extended property import should also accept cells pasted straight from a spreadsheet, not only a full file. With one common row layout, column mappings and row references mean the same thing on both pages.

Today the general import test posts a matrix whose cells start at a0: the header is a0="人员" a1="人员编号". The saved import definition therefore maps col0 to emp_id and col1 to efc02. The extended property helper already leaves a0 as a leading slot, but fills it inconsistently: empty on the header, "1" on the data row. I want the browser-side reader behind 选择电子表 to put the sheet's row number in a0 and the cells from a1 on. That way the server can point back to the real spreadsheet row. It also means pasting and choosing a file produce the same matrix. Keeping the reader in one shared script that both pages include, rather than a copy inlined on each page, keeps that layout in one place.

The consequence is that every cell shifts right by one. A definition now reads col1,emp_id and col2,efc02, and the test's matrix becomes a0="1" for the header row and a0="2" for the data row. Definitions already stored in ImportDefine that use col0 would now point at the row number, so those probably need a look. The test should pin three things: the page includes the shared script, the saved items use the shifted columns, and after BtnRun employee 9101 ends up with efc02 D101. The extended property test should cover the pasted cells under the page's default keys.